Finishing an order at status below 3 creates its KITEMORDEM items one at a time. If one insert fails, the items before it stay in the table, and the order's status is still moved forward as if all went well. The order ends up half-built but looks finished. The page also crashes on load when the session has no company code, and it crashes when a movement result longer than 11 characters has no "===" marker. Item creation should be all-or-nothing, and a failure should leave the status untouched. The other two cases should show the user something instead of throwing.

Today, when the status field is below 3, the handler calls insereitmordem and then runs the KORDEM status update with no check in between. Inside insereitmordem, each row of vwektctrlprdutf9 gets its own INSERT on conn0. When one throws, the catch closes conn0, shows a toastr warning and returns. The inserts before it are already saved. The method returns void, so the caller cannot tell anything failed and goes on to the status update. That is the inconsistency: a partial set of items, and a status that says the order moved on.

I'll open a SqlTransaction on conn0 before the loop, pass it to each INSERT command, roll back in the catch, and commit after the loop. I'll change insereitmordem to return bool. The caller stops on false, closes conn0 and skips the update. I chose a transaction over deleting the already-inserted rows in the catch, because that cleanup could fail too and would need its own bookkeeping. I chose a return value over throwing because the method already tells the user what went wrong through toastr; the caller only needs to know whether to go on. Closing conn0 again in the caller is harmless.

Edge cases: BeginTransaction needs conn0 to be open at that point. The reader loaded just before probably opened it, but I want to confirm that. If the view returns no rows, an empty transaction commits, the method returns true, and the status advances as it did before. The catch only covers the ExecuteNonQuery inside the loop, so a failure in Commit itself would still escape. I'll keep that in mind rather than widen the change.

Two smaller faults belong in the same pass. In Page_Load, a null Session["codcoligada"] registers window.close but then calls ToString on the null value, so the page throws before the browser gets the close script. It should return right after registering the script. In the movement result branch, when strNovoMovimentoResult is longer than 11 characters, the code does Substring(0, IndexOf("===")). IndexOf gives -1 when the marker is missing, and Substring then throws. I'll keep the text before the marker when it is there and use the whole string when it is not. The other pages with their own copy of insereitmordem and the same session check need the same treatment, so the three behave alike.

A test should force one INSERT in the middle of an order to fail, for example with a duplicate IDITEMORDEM. It should then check three things: no KITEMORDEM rows exist for that order, KORDEM.STATUS has not changed, and the warning was registered. A second case loads the page with no codcoligada in the session and expects no exception. A third feeds a result over 11 characters without "===" and expects the full text in the warning.